There is no test showing what the extractor does with a large model. Past the configured size floor (10 MB), extraction should run on as many processes as the configuration allows, should report every client's exit code, should leave no stray folder copies behind, and should still produce the 2D output.

The existing tests in this class build a small model in a temporary Folder(), run the extractor through Run with an index.json, and check the exit code and the output. None of them crosses the 10 MB floor above which extraction is spread over several processes, each working on a copy of the model's folder. That path can regress unnoticed. The copies might not get cleaned up, the per-client exit codes might not be aggregated into the metrics line, or the merged output might be missing.

I'll add a fact that loads the model JSON, appends an element whose name is an 11 MB string to push the file past the floor, and runs the extractor. The test should pin down four things: exit code 0, an rvt-ClientExitCode metric listing four zero codes, no leftover folder + "_1" copy, and the 2D bubble.json for view 3 present in the original folder's output. The expected process count of four probably comes from the test configuration, so I need to check that. The test deletes the folder afterwards, as the others do.